The program has no way to make or use a passkey today. A caller, such as a browser-side helper or a test, should be able to start the executable with either a registration request or a sign-in request given as a query string. It should then see the platform's prompt and get exactly one JSON line back on stdout, with the exit code saying whether it worked. This has to work without the usual payload the app expects.

Right now Main enables visual styles and then goes straight into the try block. That path wants the normal payload and ends in TrayApp.Run. So a passkey request has nowhere to go, and a caller that only has a query string can't get a result. I'll branch early, right after the visual-style setup and before the try. The match is strict: exactly two arguments, with the first being --passkey (create) or --passkey-get (sign in). Everything else falls through unchanged. Parsing, creating and signing live in a Passkey helper. The entry point only picks Parse or ParseGet, turns a null parse into Passkey.Error("invalid"), and prints one line.

The platform prompt needs a window handle, so I'll create a throwaway Form and dispose of it afterwards. Create titles it with Texts.Get("auth.title") and sign-in with a fixed name. The exit code is 0 only when the line contains "ok":true, and 1 otherwise.

The tests should cover several things. First, a register and sign-in round trip. Second, the errors "exists" for an excluded id, "cancelled" for an unknown rpId, and "invalid" for an http origin. Third, rejection of a bad registration, with Passkey.Parse called directly and expected to return null. Because this starts the real exe, the test Home's Root directory probably has to exist up front.